The quick bonuses (health, armor, cop stars, ammo) are stored under hand-typed numeric keys, but they are looked up by the integer value of their gift type. If a literal ever differs from its enum value, the wrong bonus, or none, is found. Registration should follow the enum values directly. The comment in DecreaseCopStars should also state plainly what happens with one star.

Right now the bonus setup builds four BonusContainer entries and adds them to bonusesList under the literals 0, 1, 3 and 2, in that order, for HEALTH, ARMOR, COP_STARS and AMMO. The comment above says lookups use (int)GiftType, so each key has to equal its GiftType value. Nothing checks that, and the out-of-order 3 and 2 make it easy to misread. If the enum is reordered or extended, the keys silently point at the wrong bonus. I will key each entry with (int)GiftType of the same gift type passed to its container. That keeps the dictionary's int key type, so the lookup sites that already cast stay as they are. Switching the dictionary to a GiftType key would be cleaner, but it would touch every caller, which goes beyond this fix. One edge case: if two of these gift types ever shared a value, Add would throw. That at least fails loudly.

DecreaseCopStars only runs when Stars > 0 and then subtracts 2, so one star would drop to -1 unless something clamps it. The current comment hedges on that. I still need to confirm that PoliceController's Stars setter really clamps to 0 before I state it in the comment. A test should check that each gift type's entry holds a container of that same type, and that one star goes to 0 after the decrease.